The bottom sheet and its full-screen header cast a shadow at the wrong elevation. Both should move to the intended elevation level and stay matched, because the header's shadow is what separates the title area from the content scrolling beneath it.

Right now both the sheet and the full-screen header set Elevation to GlobalStaticResources.Entry30_1, cast to double. The comments beside them say the two are meant to share one resource entry, so the header looks elevated like the sheet. The problem is that this entry probably holds the wrong elevation value for this control. I'm pointing both at Entry30_2 instead. I'm not editing the value inside Entry30_1, since that entry could be used by other controls and changing it would move their shadows too. Checking where else Entry30_1 is used is still worth doing.

Both assignments have to change together. If only one moves, the header and the sheet end up at different elevations, and that breaks the pairing the comments describe. I still need to confirm that Entry30_2 boxes to a value that casts cleanly to double, or the cast fails at runtime. A test should check that the sheet part and the full-screen header report the same Elevation and that it equals Entry30_2.